When the welcome page of the update wizard fails to read the last check or update dates, the wizard stays stuck. The Check for Updates, Cancel and Options controls are never enabled, and the disabled-service message never appears. A failure to read the dates should only lose the dates. The page should still be usable, and the disabled-service handling should still run.

Right now the welcome page presenter reads the last dates, sets them on welcomePageView, and then does two more things inside the same try. It calls parentPresenter.EnableUIElements for CheckForUpdatesButton, CancelButton and OptionsLink. It also asks IUpdateServiceAccessMode whether the service is enabled, and if not, it shows DisplayDisabledMessage and closes the wizard on a false answer. The bare catch only calls ErrorGettingLastDates. So any exception while reading the dates skips both steps: the buttons stay disabled and the disabled-service check never happens. The catch's own comment says "just continue on", and that is clearly the intent.

I'll move the enabling call and the access-mode check below the try/catch so they run either way. The try stays scoped to the date reading. I won't copy those steps into the catch, because that duplicates them. Putting them after the block also means an exception from EnableUIElements or ObjectFactory.GetInstance is no longer swallowed as a "dates" error. An edge case is a dates failure while the service is disabled: the page should first report the date error and then show the disabled message. A test should make the date lookup throw and check three things: ErrorGettingLastDates is called, the three UI elements are enabled, and the wizard closes when the service is disabled and DisplayDisabledMessage returns false.